The generated SDK wrappers each name the out flag from Factory.Get differently: returnValueWasFresh, isNewInstance, __isNew, wasCreated__, allocated. Readers and tools comparing wrappers are tripped by this. One shared name across every wrapper is wanted, with the release behaviour left exactly as it is.

In the two GetAt-style paths here, the code does the same thing each time. It declares a bool initialised to false and passes it as the out argument to EmissionSection.Factory.Get or RoadJunctionPoint.Factory.Get. When the flag comes back true, it calls the matching Djinee _Release on the native handle. The comments say true means a fresh wrapper that holds its own reference. The only problem is the name: this file uses returnValueWasFresh, while sibling wrappers use isNewInstance, __isNew, wasCreated__ or allocated.

I will rename every such local to found. This keeps the if-condition tied to the same variable, so release still happens on exactly the same branch. I leave the comments alone, so they still explain when the release runs. The same rename has to reach the other wrappers, including the one-line AsType_ methods and the tab-indented cast helpers. No behaviour changes, so existing tests should pass as before. A check that a fresh handle is released exactly once, and a reused one not at all, would still be worth keeping.